The message-code enumeration in the SYRIVO.Net.Global.Meldung namespace lacks several codes that the rest of the system now produces or checks for, such as general hints, plausibility errors and missing mandatory fields. Please make these codes representable so that messages carrying them can be typed and handled properly.

Right now the enum in SYRIVO.Net.Global.Meldung ends with UNSPEZIFISCHER_FEHLER, ValidierungFehlgeschlagen, _31_ and _76_. The message identifiers used elsewhere include ones like Allgemein, Hinweis, PflichtfeldNichtAusgefuellt, PROGRAMMFEHLER, E_Plausibilitaet, KON_06, Regelverweis and Werteanpassung. Without matching members, code that wants to name them can't do so in a type-safe way and probably has to fall back on an unspecific value. Several of the names, such as E_ZALRORIX, B_0 and _0, are unclear to me, but I keep them exactly as spelled because other parts of the project probably match on them by name.

I append the new members after _76_ rather than slotting them in alphabetically. That keeps the underlying integer values of the existing members the same, in case anything stores or compares them numerically. Some of the new entries look alike, for example _0 next to B_0, and EingabenSummeGroesser100_76 next to _76_. Any parsing or string mapping therefore needs checking so these stay distinct. The other files that produce or consume these codes will change alongside this. A test should confirm that each new name parses to its member and that existing members keep their numeric values.